The project does not build. The utility that builds the connector tree for the symbol tree refers to namespaces and types that nothing in the solution declares: the cache and settings namespaces, the old tree-level and symbol-category enums, and the old schematic, expression, constraint, description and name tags. The wanted outcome is that it compiles. Its root and item nodes should carry the same levels that the symbol editor uses for its tree. It should pick up the tags that the connector-symbol template actually places, so the connector nodes end up with the right attributes.

Today the connector-tree builder makes a root node named "Connector". Its level and category come from TreeNodeLevelCategory.Root and SymbolCategory.Connector. It then collects figures whose tags are among SchmTag, ExpTag, ConsTag, DescriptionTag and NameTag on SystemVariables. Each document becomes a CVTreeNode at TreeNodeLevelCategory.Item and takes the root's category. None of TreeNodeLevelCategory, the old tag members, CacheDB.Cache, CacheDB.CacheItems.System or CircuitDesignPresentor.Setting resolve, so the file cannot compile.

I comment out the three using directives instead of deleting them, with a note that no file declares those namespaces. That leaves a trace if they come back. For levels I use MainTreeLevel, which also needs defining: Root is 0 and SymbolDocument is 2, the numbers the symbol editor and NewSymbolDiagramCreator already write. A connector document is a symbol document, so its node goes at SymbolDocument and not at some separate "item" level. For the category I switch to SymbolType.Connector; I still need to confirm that enum exists with that member. For the tags I use the same five that RemoveSymbolTemplate treats as the template's tags: CSOLT, CSName, CSSeries, CSCustomerPN and CSVendorPN. Keeping the two lists identical means the builder reads exactly what the template writes and the remover deletes.

Elsewhere, the part-library node builder also needs its level, MainTreeLevel.LibraryDocument, and the CommonCol reference has to be qualified. The order of the tag list probably does not matter, but I should check whether anything relies on it. A test should build a tree from a small figure map and pin three things: the root sits at level 0 with the connector category, each document node sits at level 2 and inherits that category, and only figures carrying the five template tags contribute attributes.